The confirmed-courses form (DRABETROMyConfirmedCourses) no longer builds cleanly alongside the related course forms. Its references to the course table and course attendee record types are ambiguous inside the forms namespace, and its description field's "view details" jump still calls the course table extension under the DRABETRO name rather than the SDS one. The form should again compile and bind its course and attendee data sources to the application table types. The description jump should open the selected course through the SDS course table extension, matching the sibling course forms.

Today the form declares its backing fields, typed accessors and fallback constructors with the bare names HRMCourseTable and HRMCourseAttendee. These appear in three kinds of place: the private fields _HRMCourseTable and _HRMCourseAttendee, the private properties that fetch the data source cursor through dataSource(...) and cast it with "as", and the "new HRMCourseTable()" or "new HRMCourseAttendee()" that is returned when no data source is found. The class lives in Dynamics.AX.Application.Forms, so a bare name is looked up in that namespace before the enclosing Dynamics.AX.Application one. If a form with the same name exists there, and probably one does for HRMCourseTable, the type resolves to the form class rather than the table. The cast then yields the wrong type or fails to compile, and hrmCourseId becomes unreachable.

The sure fix is to spell out global::Dynamics.AX.Application.HRMCourseTable and global::Dynamics.AX.Application.HRMCourseAttendee wherever a type is meant. I use the global alias instead of a using alias or a partial qualification. A partial path such as Application.HRMCourseTable could still be captured by a nested name, and an alias adds a name that may itself collide. The property names stay HRMCourseTable and HRMCourseAttendee because other code in the form reaches them as form.HRMCourseTable. Only the type positions change. The string arguments passed to dataSource(@"HRMCourseTable") and dataSource(@"HRMCourseAttendee") are data source names, not types, so they stay as they are. The null-cursor path still returns a fresh, empty record, just of the qualified type.

The second problem is in the description control's jumpRef. It calls HRMCourseTableDRABETRO_Extension.peformJumpRef with the current course id. The sibling SDS forms use the SDS naming, so I switch the call to HRMCourseTableSDS_Extension.peformJumpRef. The argument stays form.HRMCourseTable.hrmCourseId, and the surrounding trace and publisher-scope bookkeeping stays exactly as it is. I still need to confirm that HRMCourseTableSDS_Extension exists and exposes peformJumpRef with the same signature. The misspelt method name has to match whatever that class declares. It is also worth a look whether anything else still refers to the DRABETRO extension.

The same qualification is needed in the other course forms: SDSMyRegisteredCourses, DRABETROMyPendingApprovalCourses and the one holding HRMCourseAttendee_ds. In DRABETROMyPendingApprovalCourses that includes display-method parameters, locals and GetMapTable casts, not just the accessors. Doing only this file would leave the build broken, so I go through each form that touches these two tables. Any place that still names the type bare, such as another display method or a local variable, has to be caught as well.

For testing, the form should build with no ambiguity errors. Opening it with its data sources present should give a non-null, correctly typed HRMCourseTable cursor. When a data source is missing, the accessor should return an empty record of the table type rather than throw. Using the description field's jump on a selected row should open the course identified by that row's hrmCourseId through the SDS extension.